Closing the dialog while a storage query is still running can let the agent's callbacks reach a window that is already closing or closed. For example, the cancelled completion tries to set DialogResult on it. Closing mid-query should just stop the agent quietly. Cancel should still close the dialog with false.

Today the window's closing logic calls _storageAgent.Cancel() while the dialog's own OnComplete and OnLocationsSelected handlers are still attached. A cancelled query goes through OnComplete, which clears _storageAgent and, when cancelled is true, sets DialogResult to false. When this happens during close, that assignment and any later location callback land on a window that is shutting down, which probably throws or touches dead UI. So in the closing path I want to detach the dialog's handlers from the agent before cancelling it. I am not trying to guard each handler against a closed window. To work, the detach has to remove the exact delegates that were subscribed, so I need to check how they are attached.

The Cancel button keeps cancelling the agent. The false result on that path should come from the button's IsCancel behaviour, and its comment and the OnComplete comment need to match that. A test should close the window mid-query and check that neither handler runs afterwards. It should also press Cancel mid-query and check the dialog still returns false.